The SetupActions code has unclear local variable names that make it harder to read. The container setup method holds its builder in a single-letter variable. A scheduled-task helper spells its task text variable with inconsistent casing that does not match the resource name. I want descriptive, consistently cased names, with no change in behaviour.

In SetupContainer the ContainerBuilder lives in a variable called b. It excludes IStoppablePartialResult<>, registers all types from the "CA.Core", "AcsConfig" and "SetupActions" assemblies, then returns Build(). A one-letter name for the central object of the method forces readers to look back at its declaration. I'll rename it to builder. I'm not pulling the registrations into a helper or chaining them, because that would turn a pure readability fix into a structural change. In the scheduled-task helper, onUserLogintask sits next to the resource Properties.Resources.OnUserLogInTask, so I'll align its casing to onUserLogInTask.

Both variables are locals, so nothing outside their methods depends on them. I only need to update every use inside each method: the three registration calls and the Build return in one, and the File.WriteAllText argument in the other. There are no edge cases, because the calls, their arguments and their order stay exactly as they are. No new test is needed. The existing build and any setup tests just have to keep passing.